The island layout tool misbehaves in three ways. A freshly built user map has no user attached. Every placed building is forced into the "under construction" type. Exporting to Shift_JIS can fail because that encoding may be unavailable. All three should work correctly.

When `install_flag` is absent or not 1, the tool creates an empty `MapModel<Content>` and stores it in `GlobalObject.Instance.UserMapModel`. It never ties that map to `User.Instance.user_info`, so code that reads the map's owner probably sees nothing. I will attach the current user info right after creating the map. In the click handler, each new `Content` has its `Master.obj_type` overwritten with 304, the type for a building still being built. That hides the real type from the master data. I will drop that override so the content keeps whatever its master defines.

The export calls `Encoding.GetEncoding("Shift_JIS")`. On runtimes that ship without legacy code pages, that call throws. Registering `CodePagesEncodingProvider.Instance` first fixes it. I am keeping Shift_JIS and not switching to UTF-8, because the output format expects it. Registering again on each export is probably harmless, though it could move to startup. The project may also need the code-pages package, which still needs a look. Tests should check three things: an export writes readable Shift_JIS, a placed content keeps its master `obj_type`, and the user map carries the user info.